The QMS workbench client needs to resolve the workshops and the lines in an inspection's history from their ids. The enterprise service cannot yet take a set of ids and return only the enterprises of one type. The client parts cannot show workshop and line names until it can.

The enterprise controller already has methods that filter enterprises by Level.Type. One example returns the workshops of the current inventory org by checking p.Level.Type == EnterpriseType.WorkShop. Nothing takes an arbitrary list of ids, though, and the workbench parts (002, 028) hold the ids from history records. I want two public virtual methods, one for workshops and one for lines. Each is a thin wrapper over a private helper that queries Enterprise with list.Contains(p.Id) and the level type. Keeping them virtual matches the rest of the controller, which clients call through the service layer.

For edge cases, a null or empty list returns an empty EntityList so no query runs. Ids are de-duplicated first. A test should build one workshop level and one line level, each with an enterprise. It then passes both ids to each method and checks that each one returns only the enterprise of its own type.